The detail panel raises its notifications to the host window through members with unclear names (ba, bb, bc, bd). A host window cannot subscribe to these by a name that says what they mean. The four notifications are: panel data updated, focused detail row changed, RTF editor opened or closed, and RTF field added. Hosts should be able to wire up jtdetpaneldataupdated, jtpanelfocuseddetailchanged, jtrtfeditorchanged and jtrtfeditadded directly. The panel's behaviour must stay exactly as it is: the same events at the same moments with the same arguments. Only the names change.

Today cDetPanel raises four kinds of notification through members called ba, bb, bc and bd. Each is null-checked and invoked from a handler. ba fires from the validated-field path, from button clicks and from link-label clicks, and on those paths carries a cJTEventArgs built from the control's event type. bb forwards the grid's row-changed event. bc wraps the RTF editor: it fires before the editor dialog opens, and again with EventType set to "Get" after the dialog returns OK. bd fires "RTFAdded" with the old count when a_rtfeditribbonfields grew during setup.

The names ba to bd give a host nothing to go on, so wiring a window to the panel means guessing. The host needs names that describe the event. I will rename them to jtdetpaneldataupdated, jtpanelfocuseddetailchanged, jtrtfeditorchanged and jtrtfeditadded. That matches the jt-prefixed style of the events the panel already handles, such as jtshowrtfeditor and jtgridrowchanged.

I considered adding new, well-named events next to the old ones and forwarding from one to the other. That would leave two ways to subscribe, and it would risk double delivery if a host attached to both. A straight rename keeps one raising point per notification.

The rename has to be complete. The declarations themselves must change, wherever they sit in the partial class. The other part of the class that raises ba from the detail list view and the check-box CheckStateChanged handler must switch to jtdetpaneldataupdated as well, or the class will not compile. Every host window that subscribed through the old names needs a look too.

While I am in this file I am also adding a using alias that binds cJTFormObjectProperties to FDVLib. This is probably to settle an ambiguous type name, since more than one imported namespace may expose that name. I still need to check where the panel uses it.

The edge cases are all about keeping behaviour the same. The null checks stay, so a panel with no subscribers still does nothing. The RTF editor still notifies the host before opening, and only notifies again, with "Get", when the dialog returns OK. Cancel means a single call. The validated-field path still skips read-only fields and LOV fields, and it skips empty event types. Buttons and link labels still read their event name from Tag, and a missing Tag still throws, as the comment says. The RTFAdded argument is still the count from before the new fields were added.

A test should subscribe by the new names and check each case:
- A tagged button click delivers its Tag string as the event type.
- A grid row change is forwarded with the same sender.
- Closing the RTF editor with OK yields two calls, the second with EventType "Get".
- Cancel yields one call.
- Adding ribbon fields raises "RTFAdded" with the previous count.